In the customer import grid, Ctrl+U and Ctrl+D do exactly the same thing: both copy CreateDepartmentId from the first selected row into every selected row. Users expect Ctrl+U to fill upward, taking the value from the last selected row instead. As it stands, there is no way to fill from the bottom of a selection, so Ctrl+U is a redundant shortcut rather than a useful one.

Today `SetCellValue` takes no arguments. When more than one row is selected, it picks the row at `gridView1.GetSelectedRows().First()` as the source and copies its CreateDepartmentId into the other selected rows. `OnKeyDown` calls it the same way for both Ctrl+U and Ctrl+D, and the comment there says so outright. There is also a second caller further down that calls it after its own early-return guard; I think that one belongs to the upward fill too.

The smallest change is an optional `fromLast` parameter, defaulting to false, that picks `Last()` instead of `First()` from the selected rows. That keeps Ctrl+D and any other default caller on the current behaviour and avoids a near-duplicate method. Ctrl+U and that second caller will pass true, and the Ctrl+U comment and the method's summary need updating. The more-than-one-row guard and the null check on the row stay as they are. One thing needs a look: `GetSelectedRows` probably returns handles in grid order, so "last" probably means the bottom-most selected row. A test should select several rows with different department ids and check two things: Ctrl+U spreads the last row's value, and Ctrl+D spreads the first row's value.